The place autocomplete adapter keeps predictions taken straight from the Google Places prediction buffer, and that buffer is never released. Each keystroke leaks a native buffer, and the stored predictions point into data whose lifetime is not guaranteed. Predictions should stay usable after filtering, and no buffer should leak.

Right now the filter's background method asks GeoDataApi.GetAutocompletePredictionsAsync for an AutocompletePredictionBuffer. If the status succeeds, it turns the buffer into a list with ToList(). Those list items are live entries backed by the buffer's data holder. Buffer.Release() is never called, so every query holds on to native memory. I can't simply add Release() on its own, because then the saved predictions would refer to freed data, and the adapter probably reads them later when it builds rows.

So I freeze each prediction to get a copy that stands on its own, and then release the buffer. Freeze() hands back a plain Java object, not the typed interface, so I cast each one with JavaCast<IAutocompletePrediction>(), which needs Android.Runtime. I release the buffer even when the status check fails, because a failed buffer still has to be freed. The filter's result count should stay the same. A test should check that predictions can still be read after the buffer is gone, and that typing several times does not grow memory use.